Several test classes each define their own private copies of small UI helpers: one reads a label's text by child name, another checks whether a window type is visible. The copies have drifted apart. I want one shared definition that every test file uses, so the tests stay consistent and new tests don't have to copy them again.

WindowTests, DevPanelTests and LevelTests each declare an identical private Text(UIWindow, string) that fetches a child UILabel's text. LevelTests and LoginTests check visibility through UIWindowManager.Singleton.IsVisible<T>(). HudTests and MapTests instead read GetUIWindow<T>().Visible and add a new() constraint. So "shown" probably differs slightly between files. The static Game helper class already holds shared test plumbing, so it is the natural home. I'll put public static Text and Shown<T> there. Shown<T> uses IsVisible<T>() without the new() constraint. Each test file then gets using static Game, and the call sites stay unchanged.

WindowTests keeps its own Shown(UIWindow, string), which checks a named child's activeInHierarchy. It differs from the generic Shown<T>() in arity and arguments, so overload resolution keeps the local one for two-argument calls. The Hud and Map tests switch to IsVisible, and that still needs checking to confirm it matches .Visible for the windows they assert on. Existing tests passing unchanged is the main check.